The deep-sky object detail view misbehaves when it shows an object passed in directly rather than loaded by ID, such as a custom or ad-hoc target. Parameter updates can reinitialize it from an empty ObjectId and throw away the object. Changing the time range tries to fetch chart data by an ID that does not exist. Changing equipment loses whether the user had asked for imaging or nearby data, and nearby user references are not reloaded. Overridden objects should keep working and refresh their altitude chart. After an equipment change, previously requested data should reload.

In OnParametersSetAsync the component reinitializes whenever ObjectId differs from ObjectId_Prev. That check runs in the else branch of the OverwriteDSO handling. When an OverwriteDSO is supplied, ObjectId is probably empty or stale, so later parameter passes can see a mismatch and call InitializeComponent again. That reinitialization is ID-driven and can clobber the overwritten object. I want the ID-change path to apply only when OverwriteDSO is null, so an overridden object is left alone.

The equipment-change handler calls ResetImagingPossibilitiesState. As the comment says, that resets more than imaging, and it evidently clears _imagingLoadRequested, _nearbyLoadRequested and nearbyObjects. The checks that follow read those same fields, so with manual loading they are always false after the reset. A user who had opted in to imaging or nearby data silently loses it. I'll capture the two flags and whether nearbyObjects had any entries before the reset, restore the flags afterward, and base the reload decisions on the captured values. Restoring the flags, rather than only using locals, also keeps later reloads consistent. The reset clears nearby user references too, and nothing reloads them, so I'll fire LoadNearbyUserReferences alongside the other background loads.

The time-range chart refresh always calls GetDeepSkyObjectDetailByIdAsync with ObjectGuid. For an object without an ObjectId that lookup cannot succeed, so the chart never updates. When ObjectId is empty I'll compute the chart from coordinates instead. I'll call AstronomyApiService.GetBatchChartDataAsync with the object's RightAscension and Declination, the selected observatory, the start and end times, and a five-minute step. I'll assign the result to deepSkyObjectDetail.ChartData and re-render. Without a selected observatory I simply return. I pass the raw startTime and endTime here rather than the wall-clock-converted values used in the DTO. I should confirm that the batch endpoint expects that form.

Tests should cover several cases. A component given OverwriteDSO and an empty ObjectId should not reinitialize on a parameter update. A time-range change on such an object should call the batch chart API and update ChartData. An equipment change with manual loading and prior requests should trigger imaging, nearby and user-reference reloads. An equipment change should not trigger manual loads that were never requested.